In the Edit Control SPAs dialog view model, the validation helpers that decide whether the chosen available SPA can be added all store their result in a local named `flag`. That name says nothing about what the boolean means. In `IsDuplicateSpa` true means a problem, while in `ValidConditions` true means success. A reader has to trace each method to know which way the value points. I want these locals renamed so each one states its meaning. Behaviour, messages and check order must stay exactly as they are.

Right now the selection check starts from `SelectedAvailSpa is not null`. It then runs three checks, each guarded by the one before. The first is `!IsDuplicateSpa()`, then `!IsSpaExcluded()`, then `ValidConditions()`. It stops at the first failure, so at most one message box appears. Each helper computes a boolean into a local called `flag`, shows a message box when the check fails, and returns the local. The trouble is that `flag` means opposite things in different places. In `IsDuplicateSpa` and `IsSpaExcluded` true marks a problem. In `ValidConditions` true means every condition passed. In the caller true means the SPA may be selected. With one generic name used across all four, a reversed negation at a call site is easy to miss in review.

The fix is a pure rename, with each local named after what it says. In the caller it becomes `canSelect`. In the duplicate check it becomes `isDuplicate`, and in the exclusion check `isExcluded`. In the conditions check it becomes `conditionsMet`, which also makes the `if (!conditionsMet)` branch read as "show the message when conditions are not met". I could instead collapse the caller into one short-circuit `&&` expression. That would also keep only one message showing, but it changes structure, and the guarded sequence with its per-step comments documents the order well. Renaming alone keeps the change trivially reviewable. The helpers' names already say what true means, so I leave them alone and only rename the locals.

There are no edge cases to handle. The null check on `SelectedAvailSpa`, the `Any` comparison by `Id`, the `spas.Count != 0` test, the `conditions.Count == 0` test and the message texts all stay as they are. Each rename is local to its own method, so no other members or callers change. I still need to check that no other method in the file uses a `flag` local that I would want renamed the same way for consistency.

The existing tests should pass unchanged, since behaviour does not move. If I add anything, the tests should pin these things down. A duplicate by `Id` blocks selection and shows only the duplicate message. An excluded SPA shows the joined list of excluding SPAs. Unmet conditions show the "Feature - " prefixed lines. A null selection returns false with no message box at all.